When a date range is picked for the work task line reports, a line that starts exactly at midnight on the day after the chosen end date is still included. For example, with an end date of 2024-01-31, a line starting at 2024-02-01 00:00 appears in the January results. That line belongs to the next period, so it can be counted twice when consecutive ranges are run, or show up in the wrong period. The range should cover the whole of the last selected day and nothing after it.

The query builds its window from two parameters. @start_datetime is Date_Start. @end_datetime is Date_End.AddDays(1), so that lines starting at any time on the last day are caught. The filter on Work_task_lines_Temp.start_datetime uses BETWEEN, and BETWEEN is inclusive at both ends. The day added to the end bound therefore also lets through lines starting exactly at 00:00 the next day. The comment above the parameter says this outright. The fault lies in the inclusive upper bound, not in how the parameter is worked out.

I'll keep the parameter and its AddDays(1) as they are, and change the comparison to a half-open interval: start_datetime >= @start_datetime and start_datetime < @end_datetime. I could subtract a tick or a few milliseconds from the end value instead, but SqlDbType.DateTime rounds to about 3 ms, so that is fragile. A strict less-than is exact whatever the precision. The same condition appears twice in this string, once inside the FOR XML PATH subquery and once in the outer WHERE. Both need the same change, or the aggregated list and the selected rows would disagree. The comment has to say the bound is now exclusive. Another query builds lines_where with the same BETWEEN, and its comment relies on the inner and outer filters matching, so I'll change it the same way.

A test should seed lines at Date_Start 00:00, late on the end date, and exactly at midnight the day after. It should check that the first two come back and the third does not, in both the aggregated column and the row set.